The locals in getNetPrice are named datum1, datum2 and sti, which say nothing about what they hold. A reader has to work out that they are the CN price, the discount percentage and the net result. Give them names that state their role, so the pricing arithmetic reads plainly. Behaviour must stay the same.

getNetPrice parses its two string arguments, cn and dis, into doubles and computes the price minus that price times the discount over 100. It returns that value, or 0 if parsing throws and the catch block does not exit first. The logic is fine. The trouble is that datum1, datum2 and sti hide which value is the CN price, which is the discount, and which is the net. I'm renaming them to dblCN, dblDiscount and dblNet. The dbl prefix follows the Hungarian-style naming already used nearby, such as szListPrice and szSqlcmd, in the factory-notes loader I'm cleaning up alongside this.

I'm not changing the parameter names, the formula, the zero defaults, the exception handling or the return type. The method is private, so no callers need touching. Callers such as the factory-notes pricing still pass szCNPrice and szDiscount and call ToString on the result. Since this is a pure rename, a test only needs to pin the existing numbers. For example, "100" with "10" should give 90, and "0" with any discount should give 0. Error-path behaviour should stay as it is.